The captive-portal evidence code refers to web check purposes, HTTP outcomes and certificate problem kinds by names that no longer match how the shared diagnostic model defines them. The same drift appears across the other analyzers and the probe code. As a result, the project probably does not build, and captive-portal detection cannot run. The evidence logic should read the model's current vocabulary and keep its meaning. The plain-HTTP control checks decide whether a portal is intercepting traffic, and the secure-web checks supply the certificate evidence. That way the diagnostic builds again and still tells a captive portal apart from an ordinary redirect.

CaptiveEvidence picks out the web results whose check purpose is ConnectivityControl and treats them as the controls. For each control, a 511 status or a redirect counts as strong HTTP evidence, but only when the redirect has a RedirectHost that differs from the check URL's IdnHost. A 2xx SuccessfulPage counts as an unexpected page, which is weaker. Certificate evidence comes from SiteReachability checks whose TLS shows NameMismatch or UntrustedRoot. CaptiveChecksPassed requires at least one control, and every control must have ended in ExpectedAnswer. None of those member names line up with the model the rest of the analyzers are being moved onto. In that model, purposes are CaptivePortal and SecureWeb, outcomes are Expected, Redirected and UnexpectedResponse, and the certificate problem is Untrusted. So the mismatch is the cause, and the fix is to rename, not to redesign.

I map each old name to its counterpart. Controls become CaptivePortal checks and certificate sources become SecureWeb, which matches how the general analyzer now groups its plain and secure checks. Redirect becomes Redirected, and SuccessfulPage becomes UnexpectedResponse, still gated on a status from 200 up to but not including 300. ExpectedAnswer becomes Expected, and UntrustedRoot becomes Untrusted. I could widen the unexpected-page rule to any UnexpectedResponse, but that would change what counts as evidence. So I keep the 2xx bound, the off-host comparison and the strength rules as they are.

The edge cases stay as they were. An empty control set leaves CaptiveChecksPassed false. A redirect with no target host proves nothing. A same-host redirect, such as an https upgrade, is not read as captive. Certificates alone still never raise strength. The other analyzers and Probes need the same renaming, and probably the tests and any fixtures that build facts with the old names. Tests should pin down several things: a 511 on a CaptivePortal check sets StrongHttp, an off-host Redirected answer sets it, and a same-host one does not. A 2xx UnexpectedResponse marks an unexpected page without StrongHttp. SecureWeb checks with NameMismatch or Untrusted are collected. All-Expected controls pass, and no controls do not.